The tree-building code in the asset editor is hard to follow and does some needless work. Two locals in the loop that fills the tree from the content array, savedObject and saveObject, differ by one letter, so it is easy to mix up the linked save entry with the item whose subs are walked. The helper that collects a node's child items also calls Traverse on each child for no visible purpose. I want this cleaned up so the code reads clearly, with no change to the tree users see.

The loop walks theData.ContentArray and builds a TreeDataItem for each entry. When an entry has exactly one sub, which is the null-struct root, it swaps in that first sub as the object to walk. Then, for each sub, it finds the matching SaveObject in TheStats by Index and passes both to SubItems. The CoreItem being walked is called saveObject, and the UpdateClass match is called savedObject, although the CoreItem is not a save object at all. I will rename them to root and save, because that says what each one is. The loop bound also calls the LINQ Count() on ContentArray. Since the loop already indexes it and uses .Count on TheSubs, the Count property is the consistent choice and avoids the extension call.

In the helper that copies it.Items into a new ObservableCollection, each child goes through Traverse(item) before being added, but whatever Traverse returns is ignored. I want to drop that call. I still need to check that Traverse has no side effect the tree depends on, such as filling in children or tags lazily. If it does, removing the call would change what is shown. If it does not, the call is just extra recursion on every expansion.

This goes together with similar tidying in other files: dropping unused usings, fixing the misspelled SelecteFolder, and giving clearer names in SwitchView and the assembly resolver. The tree itself should not change. A useful check is to load a file whose roots have a single null-struct sub and one with several subs, then compare the node structure, the "(Empty)" tags and the linked save objects before and after the cleanup.